The card list never tells the server which NEW cards the player has seen. Cards the server marks new should show their NEW mark in the list. When the card screen closes, the seen ones should be reported, so the server can clear their new status instead of flagging them forever.

Today CardManager's cleanup path, where m_mixBaseTexture and m_evolBaseTexture are set back to null, releases textures and does nothing else. There is no record of which new-flagged cards were actually displayed, and no call to /card/newupdate. I will keep a list of card unique IDs on CardManager. The Cards list item adds an ID to it in setup when getCardsNEWs returns 1, skipping IDs already present, so a card scrolled past twice is sent once. Empty slots (index 0) return before that point and are never added. I am collecting the IDs and sending them once at screen close, rather than sending a request per card as it is shown, which keeps it to a single request.

On teardown, if the list is non-empty, I call requestCardNewTagUpdate with a null callback. I still need to check whether anything clears the list after sending, because the next open might otherwise resend the same IDs. A test should open Deck mode and assert that only the server-flagged card shows CardIconNew. It should then leave to Quest and assert that exactly one POST /card/newupdate goes out, carrying that card's usercardid.